The balance export for assist items writes the period's cumulative amounts the wrong way round. In each BAL record, the credit totals and credit quantity land where the debit figures belong, and the debit figures land where the credit ones belong. This happens in both the row in the account's own currency and the extra "*" row. An importer reading the file therefore posts debits as credits. Separately, the current date taken from the login reply keeps its dashes, while the start date is stored without them. Both dates should come out in the same dash-free form.

Today the assist-item balance loop writes two BAL records per item. The first carries the account's currency in wbbz, and the second carries "*". After year, month, account code and currency, both records write dCurrentSumCreditAmount twice, then dCurrentSumCreditQty, then dCurrentSumDebitAmount twice, then dCurrentSumDebitQty. Six zeros follow, then the opening balance groups driven by bCreditDir, then TmpstrItemCode, TmpstrItemValue and TmpstrItemName. The comment above the first call describes cumulative debit and credit amounts written twice each. That order, debit then credit, is what the consumer of these records probably expects. The code has it inverted, so every item's period movement arrives mirrored.

The fix is to swap the two groups in both records. Debit amount goes twice, then debit quantity, then credit amount twice, then credit quantity. I considered swapping the values where dCurrentSumDebitAmount and dCurrentSumCreditAmount are accumulated instead. That would leave the field order alone, but then the variable names would lie about their contents, and any other use of those sums would quietly flip too. Correcting the order at the point of output keeps the meaning of the variables intact. I keep the amount, amount, quantity triple together so a quantity never ends up next to the wrong side's amount. I change both calls identically, because the "*" row is meant as an RMB copy of the same figures. The two calls differ only in the currency field, and that must stay true.

The opening balance part is untouched. It stays as it is: bCreditDir picks which group receives dInitBalanceAmount and dInitBalanceQty, with the amount negated in the second group, and the other side gets zeros. The six zero fields, the trailing item code, value and name, and the tab layout stay the same too. Quantities are still whatever dCurrentSumDebitQty and dCurrentSumCreditQty hold; the comment says these stay 0. The change only moves them, so a zero-quantity item still emits zeros in both quantity slots.

The second problem is in the login handling. userId there holds tab-separated values. vals[0] is the current date, vals[1] is the book status, and the code already needs both. joResult["startdate"] is stripped of "-", and sCurYMD is built from vals[0] with "-" removed. Only joResult["currentdate"] keeps the raw value with dashes. Anything downstream that compares or slices currentdate against startdate, or parses a year and period from it, probably sees mismatched formats. Applying the same Replace("-", "") to currentdate makes the two stored dates consistent and matches sCurYMD. A value that already has no dashes passes through unchanged, so that case is harmless.

I should still check whether anything reads joResult["currentdate"] and relies on the dashed form, for example by splitting on "-". If such a reader exists, it has to move to the compact form. I also want to check that no other exporter or shared helper emits BAL rows in this same credit-first order and was copied from here. The export tests run against stub data for this book type, so the stub files may need balances with distinct, non-zero debit and credit sums for a swap to be visible.

A test should export the stub book and assert at least one assist BAL record exactly. Its debit and credit totals should differ, so that the fifth and sixth fields show the debit sum and the eighth and ninth show the credit sum. It should also confirm the "*" record carries the same figures. Header fields such as CURRYEAR and CURRPERIOD probably derive from the compact current date. Asserting them, together with STARTDATE as "20210101", pins down the date normalisation.